Two methods that post data with a bearer token store the response body in locals (`newStream`, `sr`, `responseData`) that are never used. This produces unused-variable warnings and makes readers think the body is processed. The body should still be drained, with the intent obvious.

In both request paths the code writes `data` to the request stream and calls `GetResponse()`. It then puts the response stream in `newStream`, wraps it in a `StreamReader` named `sr`, and reads the whole body into `responseData`, which is never used before `response.Close()`. Only the read matters: it consumes the body before the response is closed. I keep that read and drop the three throwaway names by calling `ReadToEnd()` on a `StreamReader` built inline over `response.GetResponseStream()`. This keeps the behavior the same and removes the misleading variables.

I could also drop the read entirely, but that changes how the connection is drained, so I leave it. I could wrap the reader in `using`, but that is a wider change to disposal than this cleanup needs. Exceptions still go to the same catch blocks. The same edit applies at both sites. A test should confirm that each method still sends the Authorization header and body and completes without error against a stub endpoint.